The 8 MB cap on theme files is written out by hand in more than one place. Importing a theme from disk uses 8 * 1024 * 1024, and gallery downloads use 8 << 20. These can drift apart without anyone noticing. A theme file should be held to one limit wherever it comes from, so that a file the gallery accepts is never rejected on local import, or the other way round.

Before reading the chosen file with File.ReadAllBytes, the import path builds a FileInfo and compares its Length against a literal 8 * 1024 * 1024. If it is over, it throws ThemeFileException with "That file is too big to be a theme.", which the catch puts into ThemeMessage. The gallery's DownloadAsync and LookAsync pass 8 << 20 to GetBytes. Both work out to 8,388,608 bytes today, but nothing ties them together. The same pattern of bare literals also shows up elsewhere: the 2 MB picture cap, the eight-tag and 24-letter tag limits, the preamp range, the 48000 sample rate, and the watch count.

I will give ThemeFile a MaxPackageBytes constant and compare against it directly. The comparison stays strictly greater-than, so a file of exactly 8 MiB still imports. The gallery calls need to switch to the same constant. Inlining new FileInfo(path).Length keeps the behaviour as it is, including a missing file throwing before the read. A test should pin down that a file of exactly MaxPackageBytes is accepted and one byte more gets the "too big" message.